When a new sound ROM lives under a folder whose name contains "bin" (for example a folder named "robin"), the update screen works out the wrong playlist location. The playlist beside the ROM should be found from the ROM's path alone. Only the extension should change to .txt.

In GoUpdate, beforeplaylistpath is built from Text_NewPath.Text by swapping "ROMImage" for "PlayList" and then every "bin" for "txt". That second Replace is meant to change the .bin extension. It also hits any "bin" elsewhere in the string, so a ROM under roms\robin\ROMImage\song.bin maps to a playlist under "rotxt" and the real file is missed. I'll keep the "ROMImage"→"PlayList" folder swap as it is, since the layout relies on it, and let Path.ChangeExtension set the extension to .txt. That touches only the final extension. A narrower string Replace on ".bin" could still match in the middle of a path.

The same pattern sits in the playlist lookup and in the WaddRom existence check in SoundROMUpdateTool, so they need the same fix to stay consistent. A test should put a ROM under a folder with "bin" in its name and its playlist beside it. It should then check that the playlist is found and copied, for example to tools/Custom/Demo3/playlist.txt.